In the config editor, pressing load right after saving the settings as text can show stale values instead of what was just saved. The line wrap, stamp position and code font size fields should show the saved values, and reset should return to them afterward. Otherwise users see their saved edits seem to disappear.

The load routine opens the configuration file into `cfa`, but it fills most fields and the `originalValues`/`modifiedValues` snapshot from `ConfigurationManager.AppSettings`. An old comment admits that this matches the file after a save only because `RefreshSection` gets called in the save path. That is a fragile dependency. The font name, font size, stamp positions, IME, word wrap and the other combo boxes all go through the cached section. Some fields, like stamp margin and size, already read `settings[...]?.Value`. I could make sure every save path refreshes the section. Reading everything from the `settings` collection just opened is simpler and can't drift, so I'll do that throughout, keeping the existing fallbacks: Consolas for an unknown font, 14.5 for an unparsable size, and null for items the combo doesn't contain.

The test should load, set wrap to "false", positionS to "Top_Left" and size to 20, then save as text and expect the saveconfigsuccess message. Next it changes the controls to other values and loads again. It asserts the saved values come back, then edits wrap and checks that reset restores "false". That pins down that the reset snapshot also comes from the saved file.